The string helper extensions carry needless ceremony. The title-case helpers copy the culture and its TextInfo into throwaway locals, and the join and dedupe helpers wrap character literals in redundant (char) casts. The code should read more simply, in line with a project-wide tidy-up, without changing any output.

ToFirstLetterUppercaseCurrentCulture reads Thread.CurrentThread.CurrentCulture into a local, pulls its TextInfo into another, then calls ToTitleCase on the lowercased string. ToFirstLetterUppercaseEnglish does the same with CultureInfo.InvariantCulture. Those locals add nothing. I can chain the property accesses into one return and keep exactly the same culture source in each method. Separately, the newline join appends (char)'\n' and the comma-separated dedupe appends (char)','. A character literal is already a char, so the cast is noise. Dropping it leaves string-plus-char concatenation unchanged.

Nothing here changes behaviour. Both helpers still lowercase before title-casing. Substring still trims the trailing separator, and the empty-list path is still handled the same way. The same kind of cleanup runs through the other files: redundant Cast<> calls, double casts and single-use temporaries go away there. Existing tests for title-casing under both cultures and for the join and dedupe output should pass untouched. The useful thing to pin down is that a repeated entry still appears only once in the comma-joined result.